The avatar component code is hard to follow in several places. Locals carry generic names like flag, num, value3, target7 and slot2. In the per-frame update, the pelvis and feet calibration routine, the gait angle remapping, the rescale logic and the locomotion collider setup, it is unclear which bone, proxy or node a variable holds or what a number stands for. That makes these routines risky to review and to change. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The code works, but reading it means decoding every local. In the common update, a bool named flag decides whether rig colliders are active. It is true for the local user. For others it is whether the distance to the local head is within num, the avatar height scaled to global, halved and multiplied by RigCollidersRadiusRatio. The calibration routine is the worst case. It pulls the root, pelvis, feet and thighs from BoneReferences, then the pelvis and foot proxies and nodes, into target through target9 and slot through slot3. It then compares angles and distances held in value through value6. One slip between target8 and target9 would silently swap left and right feet, and nothing in the names would show it.

Each name should describe the role, not the type. In the update that gives collidersActive and colliderRadius. In ProcessGaitAngle, num is where the ground phase ends: _cycleGroundRatio times 2π. Angles below it map onto 0..π, and the rest map onto π..2π, so groundPhaseEnd fits. In RescaleAvatar, num is the user's global height, the scale times the head height. It is compared against _preEquipHeight and UserResizeThreshold, so userHeight. In calibration I use rootBone, pelvis, leftFoot, rightFoot, leftThigh, rightThigh, pelvisProxy, pelvisNode, and the left and right foot proxies and nodes. The comparison values become pelvisAngle, pelvisDistance, leftFootAngle, and so on. The bool that triggers EnsureDefaultKneeProxies(realign: true) becomes footProxyMoved. In InitializeLocomotionColliders, the bone slots are named after the bones, and the two body colliders become leftArmCollider and rightArmCollider.

I considered a larger restructuring, such as pulling the duplicated left and right foot blocks into a helper. That changes control flow and makes review harder. The point here is to make the existing logic readable, so I keep renames only. Every expression, comparison and call order stays identical. Only identifiers change. leftToesOrFoot and rightToesOrFoot already read well and stay as they are.

There are a few edge cases for a pure rename. I must not shadow a field or member. The file has fields like _pelvisProxy and _leftFootNode, so the local names leave off the underscore. I also need to check that pelvis or leftHand do not collide with properties on the class or its base; the compiler will not flag it if they do. In calibration, the pelvis node is positioned from the average of the pelvis and both thighs. The pelvis and foot proxies are compared against the bones, and the foot proxies specifically against the toes-or-foot bones. The renamed reads must keep exactly those pairings. The keepAngle and keepDistance null checks keep their meaning: a null disables that threshold.

Other files in this effort get the same treatment: the avatar builder's flags, the biped rig's counters and indices, and the expression driver's clamp floors. That keeps the style consistent, but nothing there depends on these locals, since they are method-scoped.

Behaviour is meant to stay unchanged, so testing is about equivalence. Calibrating with calibrated flags off must move both proxies and realign the knees. With tight thresholds and small offsets, nothing should move and knees should not realign. The gait remap should return π at angle _cycleGroundRatio·2π. Collider activation should flip at exactly the computed radius, using less-than-or-equal. Rescale should adjust the user scale only when the height difference meets or exceeds the threshold. Compiling cleanly and passing the existing tests should be enough, along with a careful read of the left/right pairings.